The one-way ANOVA table exposes its F test only on the analysis as a whole. None of its source rows carries it. The Factor row needs to carry its F test against error, with Error and Total carrying none, so that a pane or report can display the row-level result.

Right now the constructor builds Factor, Error and Total as Source rows with SS and DF, and MS is computed when read. It then builds an FTest, taking Factor.MS over Error.MS only when Error.MS is positive; otherwise the statistic is NaN. That test is stored on the analysis's own FTest property and p. A consumer that walks the Source rows cannot find the test from a row, so it has to special-case the analysis object to do so.

I plan to give Source a ModelTest property with an internal setter, and after FTest is built I assign it to Factor. I'm reusing the same instance rather than constructing another one, so the row's test and the analysis's p stay identical. Error and Total leave ModelTest null, which is how a consumer tells which row has a test. I'll keep the setter internal so external code can't overwrite it. The NaN case passes through unchanged. A test should check that Factor.ModelTest is the same object as FTest and that Error.ModelTest and Total.ModelTest are null.